The migration form's startup still calls the older login routine, which is being taken out of the build. It also reads the database file through an older task helper. The form should sign in with the API-key login instead, then fill the company list as before. It should read the local data on a worker thread through the standard task API, so the form builds and starts against the current service.

On load, the form shows the waiting panel and awaits Login(). If that returns true, it binds lkpCompanyList's lookup to the user's companies fetched through HttpClientHelper. Login() and the other older-service routines are now fenced behind SECOND_COPY, so this call would no longer resolve. The API-key login, which that copy was built from, is the one to call. It returns the same true/false, so the company-list branch stays as it is. Turning on SECOND_COPY to keep the old call would be wrong: it would also bring back the duplicate Compare and load methods alongside their current versions.

The file read uses TaskEx.Run, which probably comes from an older async helper package. Task.Run does the same job. The comment's assumption still holds: the continuation after the await returns to the UI thread, where myDataSet is already assigned before the Configure calls. I still need to check that no other caller of Login() or TaskEx remains. A test should cover three things: a valid key fills the company lookup, a failed login leaves the lookup unset, and the loaded DataSet is in place before configuration runs.